The managed wrapper around the native conversion library is very hard to read. Many helpers, fields, types and a namespace have names like `adg`, `adh`, `adv`, `vh`, `vx`, `rq`, `std.da` and `c` that say nothing about what they do. Native imports take `p0`, `p1` parameters. The public `setMaxFilesToProcess` actually sets a frame limit. I want everything to carry descriptive names, and the public method to be named for what it limits, so the code can be maintained and reviewed. Runtime behaviour must stay exactly the same.

Today `Module1` works, but most of its internals use names that are unclear. The video-info accessors `adg` and `adh` read an int at offsets 4 and 8 of the details block. Their doc comments say these are duration and bit rate, but the names don't. `adv` wraps `@new`. The C++ runtime start-up state sits in `vh`, `vi`, `vj`, `vs`, `vk`, `vw`, `vx` and `vy`, so anyone reading `aby` or `abk` has to decode what each flag means. The map and wide-string helpers (`yc`, `yi`, `aao`, `aap`, `aaj`) work on structs named `std.da`, `std.cb`, `std.dt` and `std.ds`. The runtime support types live in a namespace called `c`. The two globals `rq` and `wb` say nothing; from where they are set and read they are probably the ffmpeg-registered and logging-enabled flags, which I still need to confirm at their uses.

I'll give each symbol a name that matches its role. The runtime state becomes `defaultDomainInitializedPerProcess`, `defaultDomainEntered`, `defaultDomainInitializedNative`, `defaultDomainInitializedNativeFromCctor`, `allDomainsCount`, `__exit_list_size`, `__onexitbegin_m` and `__onexitend_m`. Those names follow the CRT's own startup vocabulary, which the surrounding code (`__native_startup_state`, `InitializeDefaultAppDomain`, `_exit_callback`) already uses. The accessors become `GetVideoInfoDuration`, `GetVideoInfoBitRate` and `AllocateBuffer`. The lock-handle trio becomes `StoreLockObject`, `GetLockObject` and `FreeLockObject`. The namespace becomes `CrtImplementationDetails`.

While naming `abg` and `abh`, I noticed their comments disagree with how they are used. `aby` calls `abh()` to decide whether to run `InitializeDefaultAppDomain`, guarded by the native-initialized flag. So that predicate is about native initialization, and the other one is the per-process check. I'll rename them `HasPerProcess` and `HasNative` and fix the summaries to match. Both still return true, so nothing changes at run time.

I'm doing plain in-place renames rather than adding descriptive wrappers or aliases next to the old names. Keeping both would leave two spellings of the same offset read or flag, and readers would still meet the cryptic ones. Every caller lives in this project, so a full rename is contained. The exception is the public `setMaxFilesToProcess` on the `conversionDLL` wrapper. It forwards to `_setMaxFramesToProcess` and feeds `g_jm_max_frames`, so "Files" is simply wrong. I'll rename it to `setMaxFramesToProcess`, with the parameter renamed to `nFrames`. External callers will need updating, and that is the one visible break.

This is not confined to one file. Every file that opens `using c;` has to switch namespaces. The `std` stub structs must be renamed to match (`_Tree`, `wstring`, `_Tree_nod` with its nested `_Node`, `_Tree_unchecked_const_iterator`, and the rest). `ha` becomes `gcroot`, and the `LanguageSupport` comment that refers to it needs the same fix. The details-filling code in the wrapper calls `adh`/`adg`, and the string-copy helper calls `adv`, so those call sites move too. The remaining extern declarations (`CloseHandle`, `GetVideoInfoWidth`/`Height`, `MovieDescToVideoInfo`, `VideoReaderGetMovieDesc`, `MovieDescCtor`, `VideoReaderSplitTrimmed`) get real parameter names, as does `createThumbnail`. Renaming parameters doesn't change the Cdecl signatures. I'll also drop the redundant double cast in the `fps1000` computation; the value is unchanged.

Tests should pin down that nothing moves. The duration and bit-rate accessors must still read offsets 4 and 8. `AllocateNodes` must still request `_Count * 48` bytes, and `AllocateWideChars` `_Count * 2`. `IteratorAdvance` must stop at a nil node and otherwise walk to the in-order successor. `_exit_callback` must still run the exit list through `RunExitList` with the begin and end pointers. The frame-limit setter should be exercised by its new public name, since that is the only externally visible difference. The main risk is a missed reference, which the compiler will catch.